Code in the Weldalio namespaces still reaches the SDK's DataCenter through the old Jalsavan.Sdk.NewProtocol path. That includes the session-state and passport dump helpers here. These references should point at Weldalio.Sdk.NewProtocol so the projects build against the renamed SDK consistently.

This file has two diagnostic helpers. One calls DataCenter.GetSesstionState and writes the result to a SessionState_{ticks}.txt file under TEMP. The other runs on the dispatcher, reads UserToken.AuthPassport.PassportValueString and writes it to PassPort_{ticks}.txt. Both use the fully qualified Jalsavan.Sdk.NewProtocol.DataCenter. The SDK namespace is now Weldalio.Sdk.NewProtocol, so these qualifiers have to follow. I keep the fully qualified form and only swap the root. I could rely on a using directive instead, but the namespace is Weldalio.Common and a bare DataCenter might resolve ambiguously, so the explicit qualifier is clearer. The member names stay as they are, including the unusual GetSesstionState spelling.

The same swap is needed at every other call site: OpsIndicators auth, ServerTimeV2, RequestV2, RequestRealtimeV2, RequestCandleV2, the market list, IsLogined, fuzzy search and IsV2Overwritten. One file turns its using into "using static Weldalio.Sdk.NewProtocol". That is odd for something that is probably a namespace, so it needs a look to confirm it compiles. The real check is a full build with no Jalsavan references left. A quick test should also confirm that both dump files still get written.